In SaleNotification, the method that builds the payout entries stores each instantiated entry in a variable named `tmp`, which says nothing about what it holds. The variable should be given a descriptive name so the entry-building code reads clearly, with no change in behaviour.

In the else branch of the loop, the sale notification instantiates PayoutEntryPrefab and parents it under ProgressbarEntryBase. It sets its local scale to one, places it at i times offset on the Y axis, assigns saleData.Payback[i] to its SalesPaybackEntry component and adds it to contentList. All of that goes through a local called `tmp`. The name hides that the object is a payout entry, which makes the surrounding tier logic harder to follow. I'll rename it to `payoutEntry`, which matches the prefab name. This is the same kind of cleanup going on elsewhere, where names like `temp`, `num` and `bounds2` are being replaced with descriptive ones.

This is a pure rename inside one block. Every use is in those few statements, and nothing outside the block refers to the local. The instantiate call, the transform setup, the Payback assignment and the contentList entry all stay exactly as they are. Behaviour cannot change, so no new test is needed beyond checking that it compiles and that the payout entries still appear in place.